When a database operation fails and the transaction is rolled back, the error handler tries to write to the Windows event log. Without administrative rights, creating the "VTWeb" event source throws. That exception then replaces the real failure, so callers never see the actual error. A logging failure should not mask the original exception.

Right now the catch block rolls back lTransaction and then calls EventLog.SourceExists and EventLog.CreateEventSource for "VTWeb" before writing the message with EventLog.WriteEntry. Creating a source needs administrative rights, and SourceExists may also throw under restricted accounts. When that happens, the new exception leaves the catch block and the rethrow that follows never runs. So the caller gets a logging permission error instead of the database failure.

The simplest fix is to wrap the source check, creation and write together in their own try with an empty catch. Then any failure in logging is swallowed, and control still reaches the existing rethrow. I could hoist source creation elsewhere, such as an installer step, but that touches other code and still wouldn't guard WriteEntry. Since the rethrow carries no inner exception, a skipped log entry means the cause is lost. That is acceptable over hiding it entirely. A test should force the event-log calls to fail and assert that the rethrown exception still comes out after the rollback.